The template rendering code has accumulated clutter that makes it harder to read and review. The text element's auto-downscaling loop keeps a second copy of the measured text size just to test its exit condition. A position variable is set up and never used. The placeholder handling carries loud all-caps start and end banners. The image element's update path uses numbered names like img1/img2 with a throwaway intermediate. I want this tidied up with no change in rendered output.

In the text element's drawing code, printTextSize is measured up front and re-measured inside the downscaling loop. Right after that, it is copied into printTextSize2, and the loop's while condition tests printTextSize2.Width against Width. Because the copy happens on every pass, just before the condition is checked, the two values are always equal when the condition runs. So I can test printTextSize directly and drop the extra variable. The other half of the condition, printFontSize - quadStroke > 0.1f, stays as it is. The comment after the loop says quadStroke stays at −0.1 when AutoDownscaling is off, so that path should not depend on the removed variable. elementsPosition is built from Location.X and Location.Y and is probably never read. I'll let the compiler confirm that before deleting it. The placeholder logic itself stays; only its banner comments become a plain heading, and the closing marker goes.

In the image element's Update, I'll give the loaded bitmap a descriptive name and assign the converted WPF image straight to img.Source, with no intermediate variable. I'll also drop the redundant float cast on HorizontalResolution. The DPI compensation, the Scale and Absolute branches, and the mm-to-px conversion all keep their logic. img.Width and img.Height still come from the scaled bitmap.

This is a pure refactor, so tests should pin down behavior that must not move. Text long enough to trigger auto-downscaling should end at the same font size and measured width as before. Text that already fits should not shrink. Images in Scale and Absolute mode, with and without mm conversion, should come out at the same pixel dimensions.